In the spreadsheet-to-record conversion loop, the local variable holding each cell's text is named `test`. That reads like debugging leftovers and hides what the value is. It should get a descriptive name so readers understand the padding step, with behavior left exactly as it is.

Inside the field loop, the code increments `i` and reads `myrow[i]` as a string, or uses an empty string when the sheet has fewer columns than the row needs. It then passes that value to `StringHelper.ForFile` along with `field.Size`, a side taken from `field.Position`, and a pad character taken from `field.FieldType`. The surrounding comments explain the column mapping and padding well, but the variable they describe is called `test`. That suggests a temporary or debug value rather than the cell contents. I'm renaming it to `cellText`. It is used only in its declaration and in the `ForFile` call, so those two spots are the whole change.

I'm keeping the `(i += 1) < myrow.Count` expression untouched. Splitting the increment out might read better, but it risks changing when `i` advances. This is a pure rename, so output records must stay byte-for-byte identical. Any existing test of padded output still applies unchanged, and no new test is needed.